The rocket turret misfires. Whatever rocket count a variant asks for, each volley fires the whole rocket pool. The orange variant's two volleys and the red variant's four all drive the same rockets at once, so they fight over position and direction. The plain variant asks for one rocket but fires them all. Worse, if a shot attempt finds no target or the raycast misses, the turret never recovers and stops firing for the rest of the battle. Each volley should fire exactly its configured number of its own rockets, and the turret should keep cycling even when an attempt finds nothing.

Right now `Launch` takes a `rocketCount` but never uses it. The loop runs to `rocketInst.Length` and moves `rocketInst[i]` to the turret, so every call walks the full pool, one rocket every 0.2 s. The orange branch starts two of these coroutines and the red branch starts four, all over the same indices. Each rocket gets its position and angle set several times by competing volleys, and `RocketScript.Start()` runs again on it. So you see one pile of rockets, not two or four spread volleys. The plain branch passes 1, but that does nothing, because the whole pool launches anyway.

The stall is a separate bug with the same symptom of a turret that misbehaves. `Invoke("endShooting", ...)` sits inside the branch that runs only after a target is found and the raycast hits. From the comment, `endShooting` is what leads to `charge` 7.4–9.0 s later, which probably sets the turret up for its next attempt. If there is no target or the ray misses, nothing is scheduled and the turret goes quiet for good. The fix is to move that `Invoke` out of the target and hit checks so every attempt schedules it once.

For the volleys, I want each coroutine to own its own slice of the pool, so I'll give `Launch` a starting index. The loop then runs `rocketCount` times over `rocketInst[first + i]`. Orange uses offsets 0 and `RocketCount`, and red uses 0, `RocketCount`, `RocketCount*2` and `RocketCount*3`. I could instead split the pool evenly by `rocketInst.Length` divided by the number of volleys. That would quietly tie the salvo size to how the pool was filled, though, and `RocketCount` is already the designer's knob. The plain branch will pass `RocketCount` instead of the literal 1, so it fires the configured salvo. The 15° per-index spread keeps using the local `i`, so every volley fans out the same way around its own direction.

The main risk is pool size. Red now reads up to index `RocketCount*4 - 1`, and orange up to `RocketCount*2 - 1`. Wherever `rocketInst` gets filled still needs a look, to confirm it holds enough rockets for the variant, or this throws partway through a volley. The `rocketGun` branch doesn't call `Launch` with these offsets, so I'll leave it alone. The laser turret has the same `endShooting` placement, and I'm moving it out of its hit check the same way, so both weapons recover after a miss. Its `Update` also needs to check the army's target is not null before it dereferences it.

A test should check that each volley launches exactly `RocketCount` rockets and that concurrent volleys share no indices. It should also check that a pool of exactly `RocketCount` times the volley count never goes out of range. Last, it should check that `endShooting` is invoked exactly once per attempt, whether the attempt had a target, lacked one, or had a failed raycast.